The method that makes sure the SMI-S provider iSCSI target exists and is connected has confusing local names: a boolean called getTargets that actually means the target was found, and a PascalCase local Target. Tidy the naming so the method reads clearly, keeping behaviour unchanged.

Right now the method fetches the list from GetIscsiTargetList and walks it. If any name equals "qnapsmisprovider" or ends with "zenratec-smis-provider", it sets a flag. When the flag stays false, it creates the target with the alias "ZENRATEC_SMIS_Provider" and controller "SCA", then connects to its MainIqn over the given ip. The flag is called getTargets, which reads like an instruction to fetch targets when it really records that a matching target is present. The created object sits in a PascalCase local, Target, against normal C# local naming, and its MainIqn is copied into a throwaway targetIqn before use.

I'll rename the flag to targetExists, lower-case the local to target, and pass target.MainIqn straight into ConnectIscsiTarget. Calls, arguments, the match condition and the loop stay exactly as they are. I'm leaving the loop as it is, with no early break and no LINQ Any, to keep this a pure rename. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm the existing behaviour: create and connect when no target matches, and skip when one does.